The summary comment on PlanRelatedBundle has one line that runs much longer than its neighbours. It also breaks "the UninstallingProduct test stands alone" across two lines. The comment should be rewrapped so the lines are more even and that phrase reads as one unit. The wording stays exactly the same.

The XML doc comment above PlanRelatedBundle explains how related bundles are planned on install, upgrade and uninstall. It also notes that &amp;&amp; binds tighter than ||, so the UninstallingProduct test stands alone. The line that ends in "so the UninstallingProduct test" is noticeably longer than the lines around it, probably past the width the file otherwise keeps to. That break also separates the subject from "stands alone", which is the point of the sentence. I will move "UninstallingProduct test" down to start the next line and reflow the uninstall sentence after it. Every word and the escaped &amp;&amp; entities stay exactly as they are, so the generated documentation text does not change.

This touches no code, so the method's behaviour is untouched and no test is needed. A build is enough to confirm the XML comment is still well formed.